The order list page in WebPay.Manage decides behaviour from order status using bare numbers. Status 2 shows the operations column and money block and drives the time-gap label and the full platform-share formula. Status 3 also hides the game money span, drops the Pay_Price term and adds a refund link. Nothing says which real order states those numbers are. The checks should refer to the payment module's named order states ("payment succeeded" and "deducted"). Behaviour must stay exactly the same while the page gets easier to read and stays in step if the status codes are ever reviewed.

Right now the page compares the status against literal 2 and 3 in three places. One is the switch that sets tdcaozuo, divmoney and spangmmoney. Another is the loop that matches an order's UserId against the user time table for status 2. The last is the platform-share calculation, which for status 3 also builds the koutxt refund link to Kou_List.aspx. Only the comments tie 2 and 3 to meanings, and those comments just repeat the numbers. So the real order states these branches serve stay unclear.

PayMentFactory already has an OrderStatusEnum with members 支付成功 (payment succeeded) and 已扣量 (deducted). I plan to cast those members to int at each comparison. The switch needs constant case labels, and a cast enum member works for that. The other checks stay integer comparisons against int.Parse of dr["Status"], so no data conversion changes. I could instead parse the row value into the enum, but that would touch the parsing. It would also raise the question of unknown status values in the data. The casts keep the change to naming only.

Before I commit, I need to check that 支付成功 really has the value 2 and 已扣量 has the value 3. If either differs, this stops being a refactor and silently changes which orders get the refund link or the operations column. The default branch of the switch and the tt = 0 path for other statuses should not change. The comments that still say "status 2" and "status 3" could later be reworded to use the state names. A test should load rows with status 2, 3 and some other value. It should confirm the visibility flags, the computed share (for example 100*0.9 - 100*0.8 - 5 = 5 for status 2), and that koutxt is set only for status 3.